The method dispatch code for the role type (AddEndpoint, AddIdentity, RemoveEndpoint, RemoveIdentity, in both their sync and async forms) wraps each typed argument read in an explicit cast to the same type it already produces. Similar redundant string casts appear in the priority-mapping method dispatch and in the reader model's template copy. The casts add noise and trigger "redundant cast" diagnostics that hide real warnings. I want them gone with no change at all in behaviour: the same values reach the same methods, including the fallback for non-matching arguments.

In the role type's method dispatch, each branch reads the first input argument with `inputArguments[0].GetValue<EndpointType>(new EndpointType())` or the `IdentityMappingRuleType` equivalent, and then casts the result to that same type before passing it to `methods.AddEndpoint`, `AddIdentity`, `RemoveEndpoint`, `RemoveIdentity`, or their `...Async` versions. The generic `GetValue<T>` already gives back a `T`, so the outer cast does nothing. I should still check the signature of `GetValue<T>` before relying on this. If it returned `object` or a base type, these casts would be doing real work, and taking them out would break the build.

If the return type is `T`, the expression has the same static type with or without the cast. So overload resolution on `AddEndpoint` and the other methods cannot pick a different target, and no conversion happens at runtime. That is why I am simply deleting the casts rather than suppressing the diagnostic or adding a helper that hides the generic call. Suppressing would leave the noise in place. A helper would add surface area for something the existing generic call already does cleanly.

The comment above the AddEndpoint branch says a non-matching argument falls back to a fresh `EndpointType`, whose empty URL is then rejected by the URI check in `AddEndpoint`. That path depends on the default value passed to `GetValue`, not on the cast, so it stays exactly as it is. The `errorId.IsBad()` early return in the sync branches and the `ConfigureAwait(false)` on the async calls with `context.CancellationToken` are also untouched. I am only editing the argument expression.

The same pattern shows up elsewhere, and I want to fix it in one sweep so the diagnostics clear consistently. In the priority-mapping dispatch, `(string)inputArguments[n].ToString()` casts a string to string inside an `IsNull ? null : ...` conditional. Dropping the cast keeps the conditional typed as `string`, because the non-null branch already is. In the reader model's template copy, `HeaderLayoutUri` and `SecurityGroupId` have an outer `(string)` around a conditional whose non-null branch is already cast. The inner `(string)` on `Clone()` must stay, because `Clone()` returns `object`. Only the outer cast is redundant. I need to be careful not to remove the wrong one. The redundant null check inside the already-guarded `SecurityGroupId` block is a separate oddity, and I am leaving it alone here.

I should probably search the rest of the project for the same `(T)x.GetValue<T>(...)` shape in other generated dispatch code, so this does not turn into a partial cleanup. The criterion for removal stays the same everywhere: remove a cast only when the inner expression's static type already matches.

For tests, the key thing to pin down is that behaviour does not change. Calling each of the four role methods through both the sync and async dispatch should still reach the handler with the decoded value. An argument of the wrong type should still produce a default `EndpointType` that `AddEndpoint` rejects. For the priority-mapping methods, null string arguments must still arrive as null and non-null ones as their string value. A copy-construction test should confirm that `HeaderLayoutUri` and `SecurityGroupId` are cloned when present and null when absent. A clean build with no new warnings covers the rest.